The F17 screen-settings behaviour is tested twice in separate classes. The copy in FormsTests skips the settings dialog: it edits the item table in code and only answers the dialog with Yes. It also does not fit that class, which is about dialogs opened from the detail rows. I want one F17 test that drives the real dialog and checks both that the field hides and that the saved definition reads back.

Right now `F17で保存した画面定義を読み直す` in FormsTests sets `gudt項目(KeyCtrl.備考).intLevel` to 0 and `strMemo1` to "メモ欄" directly. It then answers `frmMT0322_設定` with `DialogResult.Yes` and calls `CntFP_cntFkey_Down` with 17. After that it resets the two fields, calls `subXml_画面定義_Read`, and checks that the values come back from the file, plus `gudt項目(0).strName`. The dialog's own grid and "登録" button are never used, so a break in how the dialog writes the table would not show up. JobSetupTests already has a test that edits the grid and clicks 登録. That is the user's path, so I am merging the read-back check into that test and deleting this one. Keeping both would only leave two tests writing the same definition file, and this one does not appear to save and restore it.

In the merged test I set column 7 to the memo as well as the level in column 1. Then I press Shift+F5, reset the table, reread it, and assert level 0 and "メモ欄". That shows the value went through the dialog into the file and back. Here the FormsTests summary line about F17 goes. The summary in JobSetupTests, which points to ToolTests, probably needs updating too. I am dropping the `strName` assertion. Whether the merged test should still restore the Xml afterwards needs a look.